Across the game scripts, every access to a manager goes through the long generic form, such as `Singleton<ShopManager>.Instance` or `Singleton<GarageManager>.Instance`. This includes the store price setup and purchase routing in `IAPManager`, the shop buttons, the result bars and the HP/bullet UI. The repeated generic noise makes these dense blocks hard to read and review. I'd like all such call sites to use the plain class name (`ShopManager.Instance`, `SoundManager.Instance`, and so on). Behaviour must stay exactly the same: the same instances, prices, purchase handling and UI updates.

Right now `IAPManager.SetLocalPrice` writes each product's `localizedPriceString` into ten `ShopManager` buttons and then calls `SetPrice()` on each one. Every line reaches the shop through `Singleton<ShopManager>.Instance`. Purchase processing follows the same pattern. It compares `e.purchasedProduct.definition.id` against each product constant, dispatches to `BuyPakage1` through `BuyPakage10`, and sends any other id to `Singleton<GarageManager>.Instance.PurchasePlane`. The same long form appears in `ShopManager`, `ResultBar` and `UIManager`, and probably in other scripts I still need to sweep.

This is purely a readability problem. The managers derive from `Singleton<T>` with themselves as the type argument, for example `ShopManager : Singleton<ShopManager>` and `IAPManager : Singleton<IAPManager>`. In C#, a static member inherited from a base class can be reached through the derived type's name. So `ShopManager.Instance` binds to exactly the same static property as `Singleton<ShopManager>.Instance`. Whatever lazy lookup or creation the base property does runs the same way. No new instance or path is introduced. The short form says the same thing with less clutter, and in blocks like `SetLocalPrice` that clutter hides the mapping between buttons and products.

I considered a few other options. One is caching the instance in a local or a field, for example a local `shop` in `SetLocalPrice`. That changes when the instance is fetched, and a field could hold a stale reference across scene reloads, so I'm not doing it. A `using` alias per file would also shorten the lines, but it adds per-file boilerplate and is less obvious than the class name. I'll do a plain textual replacement of `Singleton<X>.Instance` with `X.Instance` across all the scripts. That keeps every expression's evaluation order and timing identical and makes review a simple pattern check.

There are edge cases that could break this equivalence. For each `X`, I need to confirm that the class really derives from `Singleton<X>` and not from some other base. Otherwise `X.Instance` either won't compile or will bind to something else. `GarageManager`, `SoundManager`, `LanguageInput`, `ResultBarCtrl` and `GameManager` all need that check. I also need to make sure no manager declares its own static or instance member named `Instance` that would hide the inherited one, because then the short form would silently bind to a different member. The purchase branches must stay in the same order with the same fallthrough to `PurchasePlane`, and the comments such as `//ufo샀을때` should be kept as they are.

The replacement has to cover every script that uses the long form, not just this one. The shop button handlers call `SoundManager.Instance.OnClick(2)` and `IAPManager.Instance.OnBtnPurchaseClicked`, and the result bar delegates call `GameManager` and `SoundManager`. `UIManager`'s HP and bullet code reads `GameManager.Instance.pc`. A mixed codebase would defeat the point, so I'll search the project for any remaining `Singleton<` uses that are instance accesses. The base-class declarations themselves stay untouched.

For verification, the project must compile cleanly, which catches any class that doesn't actually inherit `Singleton<T>`. In play, the shop should show localized prices on all ten buttons after store initialization. A test purchase of each product should still reach the matching `BuyPakage` method, and an aircraft id should still reach `PurchasePlane`. The HP icons, the danger state on the first icon, the bullet bar fill and the alternating ad bars in the result screen should all behave as before.